The updater handles several kinds of patch file badly. A new file in a folder that does not yet exist in the game fails to install. A patch file shorter than five bytes makes the format check fail. If the external diff tool fails, the updater deletes the game file anyway and moves an output that may not exist. Applied diff files are never removed. After a fatal error the window stays open. Failures should be logged, leave game files intact and stay retryable, and the updater should close after a fatal error.

Today, for each patch file, the loop reads the last bytes to look for the "BDIFF" magic using stream1.Seek(-5, SeekOrigin.End). That throws on any file shorter than five bytes, so I clamp the offset to the stream length. For a diff, the code starts bcdiff_path and waits, but never looks at the exit code. It then calls realfile.Delete() and File.Move on the "_out" file. A failing tool therefore destroys the game file. I will read StandardError to the end before WaitForExit, so a full pipe cannot block the child. This relies on processInfo redirecting stderr, which I still need to check. On a non-zero code I throw with the code and the error text, and the existing error handling logs it. The magic was probably cut off the patch file before the tool ran, so I append "BDIFF" back. That keeps the file recognisable as a diff on the next run, instead of being copied over the game file as plain content. On success I delete fileIn, as the other branches already do.

For a plain file, fileIn.MoveTo fails when the target folder is new, so I call realfile.Directory.Create() first. In the delete-list branch I close the reader right after reading, not at the end of the loop. That way an exception while deleting does not leave the handle open. In the outermost catch, after writing the log, I call Application.Exit() so the UI does not hang.

Tests should cover several cases. A new nested file lands in its new folder. An applied diff leaves no patch file behind. A bogus diff logs "bc exited" and keeps the old text, other files are still applied, and a second run behaves the same way. A missing patch folder is logged. The clip and font changes in the form are separate cleanup.